Code elsewhere in the project still refers to a structure object's id as mID or cjj and to its dummy flag as mDummy, and those names do not exist on the class, so those callers fail to compile. They need to read and write the same id and dummy state as ID and Dummy.

Today the class keeps the id in the internal field objectId and exposes it publicly only through the ID property. The dummy flag lives in the internal field dummyFlag and is exposed publicly only as Dummy. Callers written against the other names therefore have nothing to bind to. I could rename every caller, but those names are spread across many files. Related classes need the same treatment: the arrays, elements, the structure index and nodes. So I will add internal properties that forward to the existing fields. This keeps one backing field, so there is no second copy of the id to drift out of sync. Because the properties are internal, the public surface stays as it is. The meaning of a name like cjj is unclear, so I add a short comment and do not try to explain it.

The getter and the setter must both go through the same field. If I set an id via cjj, then ID and mID must report it, and the reverse must hold too. The group, label and Guid fields are untouched. A test should do three things. It should write the id through each of the three names and read it back through the other two. It should toggle mDummy and check Dummy. It should also confirm that GroupID keeps its default of 1.